Several entity load and insert paths give wrong results or leave the database in a bad state. A part picture loads its two reference lengths with the values of Ref1X and Ref1Z. Inserting a tool revision returns the affected row count instead of the new key. A tool list entry whose tool was deleted fails to load. A failed tool insert keeps its connection and transaction open and locks the database. Translation import neither inserts missing entries nor reports a bad line. Each of these should behave correctly and be covered by a test.

The part picture code has two row-reading paths: one when the entity fills itself from its own record, and one when a catalog row replaces its data. Both set RefLength1 from the "Ref1X" column and RefLength2 from "Ref1Z". Any picture whose reference lengths differ from its first reference point comes back wrong. The fix is to read "RefLength1" and "RefLength2" in both places. The test inserts a PartPics row where all four values differ (2, 3, 40, 25) and checks both a loaded and a replaced instance. While I am in that class, the PartShape-is-null check opens a WTDataSet and never disposes it, so I wrap it in a using block.

RevisionBase.DBInsert calls the base insert, notifies the revision observer, and then returns affected. Callers expect the key of the new row, and the entity's ID should match it. I keep the base return value and return that. The notification stays after the insert, as its comment requires. My test builds a ToolRevision for tool 2 and asserts that DBInsert returns 2 and that ID is 2. The value 2 depends on what the sample database already holds, which I should confirm.

ToolListToolExt fills ToolNr through the base and then queries Tools for the drawing, taking Rows[0]. If the tool was deleted, the query returns no rows and loading throws, so the list entry becomes unusable. I want Drawing to be null in that case. GetFieldValue on the result's DataSet probably gives null when there are no rows, so I cast that result to byte[]. The test deletes tool 4, loads entry 3, and checks ToolNr, T and Pos along with a null Drawing. I need to confirm that the helper behaves this way with an empty table.

The insert path that returns the affected count gets a connection, begins a transaction, assigns parameters and executes. If assignment or execution throws, ReleaseConnection never runs, and the open transaction keeps the database locked. I put ReleaseConnection in a finally block. I expect releasing the connection also rolls back an uncommitted transaction, but I should confirm that. The test creates a unique index on Descript so that inserting an existing description fails. It checks that both DBInsert overloads throw WTDataBoundException, and then that a plain UPDATE on Tools still affects one row, which proves nothing is left locked.

Translation import has two flaws. The catch logs the error and stops processing the remaining lines, so a malformed line is never reported to the caller. I rethrow after logging; the finally block still runs. When the lookup raises WTRecordNotFoundException, the catch only logs, so missing entries are never inserted, while the insert sits on the path after an existing entry has been filled. I move the insert into the not-found branch, guarded by insertNewEntry, and make the later insert an else. I still need to check that this is the structure I expect. The test imports two lines with the same key and asserts that one row exists with caption "OK". The first line inserts it, and the second does not overwrite or duplicate it. A two-field line should then throw IndexOutOfRangeException from reading the third field.

The tests file needs System, System.Data and System.IO for the exception type, DataRow and StringReader.